On the School Report parameters dialog, the lookup buttons next to the filter fields do nothing when clicked. These are Student, Physical Status, Allergies, Blood Group, Special Diet, Maternal, Paternal, Guardian, previous School, Religion, Personality, Nationality, District, City or Town and Suburb. No picker opens, so the user cannot choose a value to narrow a report such as the List of Students and must run it unfiltered. Each button should open its list-of-values picker, as it clearly was meant to, and the chosen entry should land in its filter field.

Right now each of these pickers has a handler, such as cmdSt_No_Click or cmdSt_Health_Click. Each one sets lov_type and lov_Table, for example "Student" and "tbStudent" or "Physical Status" and "tbPhysicalStatus". It then opens the picker modally and reads lov_ID and lov_Name after it closes. The bodies look complete. The trouble is the signatures. Each is declared with a plain sender and EventArgs and no Handles clause, so nothing wires the button's Click event to the method. Clicking the button raises Click and nobody listens.

Two fixes come to mind. I could add AddHandler calls in the load handler, or I could check whether the designer file wires them. The code-behind elsewhere uses Handles: frmRptPara_Load uses Handles MyBase.Load, cmdRun_Click uses Handles cmdRun.Click, and cmdSalaryItem_Click is getting the same treatment in this round. So the consistent fix is to append Handles cmdSt_No.Click and so on to each handler. That keeps the wiring next to the method, so a reader sees it at once. It does not prevent double subscription if the designer ever wires them too. I still need to look at the designer file to confirm that none of these buttons already has an AddHandler there. If one does, adding Handles would make the picker open twice.

Handles only compiles if each control is declared WithEvents. Designer-generated fields normally are, but I need to confirm the names match exactly: cmdSt_No, cmdSt_Health, cmdSt_Allergies, cmdSt_BloodGroup, cmdSt_SpDiet, cmdSt_Maternal, cmdSt_Paternal, cmdSt_Guardian, cmdSt_PrSch, cmdSt_Religion, cmdSt_Person, cmdSt_Country, cmdSt_District, cmdSt_City and cmdSt_Suburb. A typo shows up as a build error, not a silent miss, which is a good reason to prefer Handles here.

Some of these handlers are labelled oddly. cmdSt_Country is the Nationality picker, using tbNationality, and cmdSt_Person is Personality. I keep the existing names and don't rename controls.

The rest of this dialog is being made to run at all. The load handler sets v11Connection to appServer and myConnection to My.Settings._tempDB. cmdRun_Click is gaining a real report switch, and a picEmployee reference becomes pic_emp. Those are separate from this file, but the buttons only matter once the dialog loads and runs, so they belong to the same piece of work.

For tests, the new harness raises a form's handlers by name and answers the dialogs they open. Calling cmdSt_No_Click directly would pass even without the Handles clause, so it proves nothing about the wiring. A test that matters should press the actual button, for example with PerformClick on cmdSt_No. It should then confirm that the picker opens with lov_type "Student" and that the chosen lov_ID reaches the student field. Next it should run List of Students and check that the filter narrows rptStudent. The tests share globals such as appServer and the signed-in user, and they are set to run one at a time, so a picker test can reuse ReportDialog safely.